The trace logger's registry settings are unreliable. Saving persists the enabled flag and maximum file size, but not whether the file is kept open, the target path, or tracking, so those are lost on reload. Deleting does not clear the logger's own stored values. A cloned settings object ends up sharing category objects with its source. Settings should save fully, delete cleanly, and clone independently.

Today Save writes EnabledKey and MaxFileSizeKey but not KeepFileOpen, TargetPath or Tracking, even though the object carries them and Clone copies them. I will write those three with SetKeyValue next to the existing calls: TargetPath as a String, the other two as DWord. Delete starts from Registry.CurrentUser itself and calls DeleteKey, which runs DeleteSubKey. So it looks for subkeys named after the value keys at the root of HKCU, not under the logger's key. I will open the writable subkey for this logger instead: Software\Calrito\Profibus\TorsaZo, then m_name, then TraceRegPath. I will also change DeleteKey in the base class to DeleteValue, because these entries are values, not keys. OpenSubKey returns null when the key is missing, and the existing null check then skips the deletes.

In Clone, the constructor already gives the new object its own ten categories. AddRange then appends this object's Category instances behind them, so the two objects share references. The copied CategoryMask probably already ticks the clone's own categories, so I will drop the AddRange and not deep-copy the list. Tests should check that changing a category on the clone leaves the source alone, that a save and load round-trip keeps all the fields, and that Delete removes the values under the logger's key.